The lyrics search fails with an out-of-range error when it is run with an empty list of queries. It should still finish its collection pass, and the late-answer pass for slow sources, without crashing, and return whatever results it has.

The search waits on `gate`, then calls `Collect(hits, gate, log, queries[0])` to gather the first results. If threads are still pending and `onLate` is set, a later pass calls `Collect` again with a null log and `queries[0]`. Both calls index the first element without checking the count. So an empty `queries` throws as soon as the wait ends, before the late pass is ever reached. I would probably rather guard at the call sites than return early, because an early return would skip the wait and the late-source handling that other inputs still go through.

I pass an empty string in place of the first query when the list is empty. `Collect` probably only uses that value for matching or scoring, but I still need to check how it treats an empty string. A test should run the search with no queries and confirm it returns without throwing, with a late source still allowed to answer.